When placing an object there is no way to nudge it by small steps, so exact positioning is fiddly. Players want to hold a key and move the placed object left, right, up or down in small increments. These keys should be rebindable alongside the other placing controls.

The trigger enum in the ylands namespace lists input actions, such as MAIN_MENU. Each action can carry an AssignToKeybindCategory attribute that groups it for keybinding, and the enum ends with _COUNT, which has to stay last because its value is the number of triggers. There is no trigger for fine adjustment, so placement code has nothing to listen to. I'm adding five entries: a hold-to-enable modifier and four direction triggers, all tagged KeybindCategory.Placing so they appear with the placing binds. I'm not reusing existing movement triggers, because precision mode has to be separate from normal movement. The modifier's name is spelled ENABLE_PERCISION_MODE. The misspelling is odd, but other code will refer to that exact name, so it has to match everywhere.

Inserting the entries before _COUNT shifts _COUNT's value. Any arrays sized by it, or any saved bindings stored by ordinal, probably need a look. The placing logic, the default key assignments and any settings UI text still have to be written. A test should check that _COUNT is still last and equals the trigger count, and that all five new triggers report the Placing category.